The host application services renamed their progress-reporting operation runner, and this kernel project code, along with the other callers, still uses the old name, so it no longer builds. The call sites need to match the new host API so the project compiles and kernel image downloads keep running with progress.

Here, KernelProject downloads the kernel image through AppServices.RunOperation<int>. The remote path is c.ProjectPath plus "/vmlinux" and the local path is c.ProjectName plus "\vmlinux". The callback calls DefaultHostContext.DownloadFile and forwards progress through a2.ReportTaskProgress. The host API now exposes this runner as ExecuteSafe. The fix is a rename at the call site only. I keep the IOperationCallback<int>, the paths and the progress wiring as they are. I am not adding a wrapper under the old name, because every caller is being moved together.

Other places change in step. MSBuildPropsWriter, LinuxKernelManager, BuildHelpers and the toolchain importers move from RunOperation to ExecuteSafe. The importers' RunWithProgress calls also become ExecuteSafe. HostConnectionFactory.OpenSession becomes OpenTarget. TargetController.OpenSession, which is passed into ExecuteAndCache, is a separate method and stays as it is. ExecuteSafe now serves call shapes that used to belong to two methods, so I need to check that each overload still resolves as intended. The main test is that the project builds. Beyond that, a vmlinux download should still report progress and handle a failed download exactly as before.